The first-letter case changer has a toolbar button that gives no access to its two case options. Those options appear only in the menu. It should open the same dropdown as the menu. The function also decides whether a name has an extension to keep by looking at which column is being edited. Instead, it should follow whether files or folders are being renamed, so folder names with dots are not cut at a false extension.

Right now `GetMenuItem` builds a `ToolStripMenuItem` with sub-items, but the toolbar gets only the default button from the base class, so those choices can't be reached from the toolbar. I'll override `GetToolButton` to return a `ToolStripDropDownButton` with the image above the text, and a separator when `ButtonText` is empty. To avoid duplicating the item setup, I'll build the menu item and move its `DropDownItems` into the button. I need to copy them into an array first (via `Cast<ToolStripItem>().ToArray()`, hence `System.Linq`), because adding an item to another owner removes it from the collection being enumerated. The click handlers come along with the items, and they use `currentDataTable`, which `MenuItemDropDownOpening` sets. I should check that this method also runs for the toolbar dropdown.

The second fix is the split between name and extension. It currently depends on `columnName == General.NewFileName`. I'll switch it to `RenameHelper.GetRenameType(this.currentDataTable) == RenameType.File`, the same check the reversal function is getting. Folder names then keep their dotted parts intact. A test should cover the toolbar dropdown showing both items, and a folder named like "a.b" being changed as a whole.